Parts of the expression evaluator in Rebar.Util are hard to read. The `@lerp` and `@inverseLerp` entries label their arguments `val, min, max`, which misdescribes what those functions take. The loop that collapses double spaces uses variable names nobody can follow. Variable pushes go through a throwaway temporary. I want these cleaned up so the code says what it does, with no change in behaviour.

The `@lerp` and `@inverseLerp` entries use the same `(val, min, max)` as the `@clamp` entry. That signature fits clamp, but `Mathd.Lerp` takes two endpoints and a parameter. `Mathd.InverseLerp` takes two endpoints and the value to locate. So I'll rename them to `(a, b, t)` and `(a, b, value)`. The order they're passed in doesn't change, so results are the same. In the space-collapsing loop, `backwardPutsTheLengthHere` and `forwardPutsTheLengthHere` are really the current length and the length after the previous pass. I'll call them `length` and `previousLength`. The existing comment already explains the +1 seed that forces at least one pass. The loop only ends once a `Replace( "  ", " " )` pass leaves the length unchanged, so that logic stays exactly as it is. I'll also push `GetVariable( actualToken, evaluationContext ) * sign` straight onto the stack, since the local `val` adds nothing.

This is rename and inline work only. Nearby files get the same treatment: a redundant `(int)` cast goes, and `longLine` becomes `wrappedText`. None of it should change output. A test should pin the argument order of `@lerp` and `@inverseLerp` and check that runs of spaces, including four or more, collapse to single spaces with the result trimmed. It should also cover a negated variable, so the sign is still applied when the value is pushed.